The internal helper that converts between a page's standard (PDF-space) rectangles and points and their on-screen, rotation-aware counterparts has a class name and method names that say nothing about what they do: RegistryInvoker, InsertServer, ToggleControl, PublishFunction, UpdateProject, OrderActivity. Anyone reading the annotation, redaction or content code cannot tell what these calls do without opening the helper. I want the helper and its methods named after their real purpose, with no change in behaviour.

Today the annotation class calls RegistryInvoker.InsertServer in two places to turn a visual rectangle into the StandardRectangle for the page's rotation. It calls RegistryInvoker.ToggleControl in the getter that rebuilds the visual rectangle from StandardRectangle and Page. It also calls RegistryInvoker.OrderActivity on the Resources dictionary of appearance streams, both the direct dictionary and each sub-dictionary. The helper's own comments describe crop-box and media-box mapping, rotation handling and normalizing corners, so the names are the only problem. The plan is to rename the class to PdfPageHelper. ToggleControl becomes ToVisualRectangle, InsertServer becomes ToStandardRectangle, PublishFunction becomes ToVisualPoint and UpdateProject becomes ToPagePoint. The name for OrderActivity needs checking against its body; it probably embeds font subsets into the given resources, which suggests EmbedFontSubsets.

A plain rename is a better fit than wrapping the old methods in new ones, because the class is internal and every caller is in this assembly. The annotation class is one caller. Redaction uses ToStandardRectangle and ToVisualRectangle, and content extraction uses ToVisualPoint for image, form, glyph and path points. The helper's own overloads and doc comments have to be renamed with it. I still need to search for any remaining references, such as the ToggleControl and InsertServer names that show up on the extraction context. Those belong to other types, so this rename must leave them alone. Nothing behaves differently, so a test only needs to confirm that a visual-to-standard-to-visual rectangle round trip on a rotated page still gives the starting rectangle.